The map-drawing code in this file is hard to follow because of generic local names. The name `obj1` means a `DocMapObject` in the segment loop but an `ObjContur` in the point-drawing block. `obj3` says nothing about which point it belongs to. A nearby comment refers to "the later obj1", which is ambiguous. Readers of the segment and point drawing logic should be able to tell at a glance which variable is the map object and which is its contour, and to which point or segment each belongs. Drawing behaviour must stay exactly the same.

In the segment loop, each `geomSegmentItem` gets a `DocMapObject` named `obj1`. It is built with an empty name, ID -1 and `LineTypeNames.Undefined`. An `ObjContur` named `obj` gets the begin and end coordinates and is added to `obj1.objContur`. Then `obj1` goes into the region list of either `KDFormDocMapG` or `KDFormDocMapVG.mapControl`, depending on `isG`, and a length label is placed at the midpoint. Further down, in the point-drawing block, `point1` is the `DocMapObject` and `obj1` is now its `ObjContur`. For the spatial marker types there is also a `point3` with a contour called `obj3`.

The problem is naming only. The same name `obj1` stands for two different types with two different roles. In one place it is the container, in the other it is the contour inside a container. Someone reading the point block after the segment loop will easily assume the wrong type. The comment before the `switch (itPoint)` says clContur is switched "so the later obj1 is drawn in that colour". That is exactly the kind of sentence that becomes misleading when the name is overloaded.

I'll give each variable a name that carries its role and its owner. The segment's `DocMapObject` becomes `segmentMapObject`. The point contours become `point1Contur` and `point3Contur`, which pair them visibly with `point1` and `point3`. I'm keeping the existing `Contur` spelling so the names line up with the `ObjContur` type and the `objContur` collection, rather than introducing "Contour" and mixing spellings. I'm deliberately not renaming `obj` in the segment loop, or `point1`/`point3`, or restructuring the blocks into helpers. A broader rename or extraction would widen the change without fixing the actual confusion, and a pure rename is easy to verify by reading.

Edge cases are about scoping. `point3Contur` lives inside the case block where `point3` is declared. `point1Contur` is declared in the same scope as `point1`. I need to confirm that neither new name collides with an existing local or field in the enclosing method. I also need to confirm that no later line in those scopes still refers to `obj1` or `obj3`, because C# would reject a stale reference anyway. Every use must move together: the `X`/`Y` adds, the `Color` and `ColorLabel` assignments, and the `objContur.Add` calls for both points. On the segment side, the add into `objContur` and both `objRegion.Add` calls need the new name as well.

Besides the code, the comment mentioning "the later obj1" has to say `point1Contur`, so it points at the contour that actually gets the marker colour. The other comments describe behaviour rather than names. These include the label being the Euclidean length formatted "0.##" at the midpoint, point3 ending up with gp.Id and an empty name, and point1 only getting its name and id in the else branch. They stay accurate as written.

Since nothing functional changes, a test should pin down that output is identical. For a segment from (0,0) to (3,4), one region object with a single two-point contour should appear in the target map's `objRegion`, with label "5" at (1.5, 2). For a spatial marker point, both `point3`, carrying gp.Id and an empty name, and `point1` should be added to `objMapPoint.objRegion` with the same colours as before. Both the `isG` and non-`isG` paths are worth covering, and a clean build confirms that no stale references remain.